The second parameter of the shape's ProjectPoint method is called `boundary`, but it actually chooses whether the projected point comes back in local or global coordinates. Callers are misled by the name. Rename it to `local` so call sites read correctly, and keep their behaviour.

In this mapping code, ProjectPoint is called three times with a named `boundary` argument. The call with `boundary: false` forces the nudged point back onto the old FEM domain, and its result is then used as a coordinate. The two calls with `boundary: true` produce `oldCrd` and `newCrd` for the shape results. Going by that usage, the flag probably selects local (parametric) output over a global coordinate, and has nothing to do with boundaries. The shape method is renaming the parameter to `local`. Because these calls pass it by name, this file stops compiling until each call uses `local:` with its current true or false value. Behaviour should not change.

Elsewhere, calls that relied on the default now pass `true` positionally, probably so their intent is explicit. Any other caller that passes `boundary:` by name still needs checking. A test should confirm that projected coordinates are identical before and after the rename for both flag values.